Two quick-chat callouts send contextual message types that the rest of the game does not treat as real categories. These are the survivor-state callout and the warning given when a survivor stands near a tape or a decoy. The extra types should be retired. Each callout should use an existing category so it reaches teammates the same way the other contextual callouts do.

In QuickChatHud, the survivor-state branch sends ContextualTypes.SurvivorState with the survivor's state and a subtype. The tape and decoy proximity checks both send ContextualTypes.SynthesizerWarning. Those checks fire when the character is within 0.9 of the tape's HearRadius, or within the full HearRadius of the nearest decoy. SurvivorState and SynthesizerWarning are the last two entries of ContextualTypes, after TapeNear. They are probably unhandled wherever contextual chats are received and shown. I am dropping both from the enum, which leaves TapeNear as the final value, and pointing the senders at existing categories. The state callout becomes CoverMe, and it still passes (short)s.Data.State and subType as extra arguments. Both proximity warnings become TapeNear, which already names what they describe. I prefer this to adding receiver handling for the two types, because each maps cleanly onto a category that already exists.

Removing the enum members breaks every other reference to them. I still need to search the project for any remaining uses of SurvivorState or SynthesizerWarning, including receiver-side switches, and update them. The numeric values are sent over the network as short or int. Both removed values came after TapeNear, so the existing values stay the same, but mixed client builds still need a look. A test should pin down three things. A state callout arrives as CoverMe with the state and subtype intact. Standing near a tape or a decoy yields one TapeNear message per press, because the early returns are kept.